The recorder test for queued downloads and uploads covers only the happy path through the SARecControl callbacks. It never checks how a model whose settings the queued download cannot read gets reported, or what the console's rec-download and rec-upload commands do. I want the test to pin down several things. An HD300 (model 4) queued next to an ND400 is reported failed with its own code. A mixed upload with a wrong password returns a failing exit code and says how many recorders took it. A merged upload keeps empty setting values empty. Without this, regressions in these paths go unnoticed.

The test starts two ND300 recorders and an ND400 and downloads their settings through the queue. It checks the files and the parsed properties. It then downloads the ND400 again through the January 2008 callback, which passes result, model and address. It waits on a single ManualResetEvent and stores one result. The upload step queues one settings file to two ND300s on a fresh SARecControl and counts COMPLETED states from DelegateCallbackChangedExecuteState. It then reads back the second recorder's XML. Before the upload it sleeps, because the download's last timer tick resets SARecControl's shared static upload flags.

What goes unchecked is the failure side and the console front end. The callback is called once per queued recorder with the model, so I can queue the ND400 and an HD300 under model 4 together. I key the results by model in a dictionary and count them down with a CountdownEvent of 2. The queued download does not read the HD300's settings, so its result should be exactly MakeDllRetCode(DOWNLOAD_REST_SETTING, FAILED). I assert that exact code rather than just "not success", so a change in which error class gets reported is caught. The ND400 result still has to be a success.

For the upload I drive Program.Main instead of building a second SARecControl by hand. That exercises the argument parsing for model, ip:port, user and password groups, and the summary the user actually sees. I first run rec-download for the ND400 and expect exit code 0. Then, after the same sleep the old code needed for the static flag reset, I run rec-upload. It targets the HD300, an ND300 with the password "wrong", and the second ND300 with the right credentials. Two of three succeed, so I expect exit code 1 and the output text "result: 2 of 3 recorders done". That also pins down that each recorder is counted once. Console.Out has to be captured in a StringWriter and restored in a finally block, so a failing assertion does not leave the test host writing into it.

The addresses on the command line carry only the HTTP port. The console therefore probably falls back to FTP port 21, so the ND400 now has to be started on 21 like the others. The HD300 is another recorder started on 21 and stopped in the outer finally block with the rest. The HD300 upload is expected to send the file as it is, not merged. I do not assert its contents here, only that it counts as done.

On the receiving ND300 I keep the existing checks. The title becomes "Gate", and the network block keeps the recorder's own address 127.0.20.5. I add that an empty value such as ntpsvripaddr stays an empty element after the merge. Otherwise a merge that drops or fills blanks would pass unnoticed.

Edge cases to watch: the callbacks for the two queued downloads may arrive on different threads. The dictionary is only read after the countdown completes, but concurrent writes are possible, so I should consider whether the callbacks are serialized or add a lock. The wrong-password recorder must fail on its own without stopping the others in the queue. The sleep before rec-upload stays, because the static reset still happens at the end of a download, whether run from the console or directly.